The import of customer arrears rows does not reliably report missing required fields. A row with an empty total amount, damages, compensation, deductible amount or debit-note date can pass the required checks, and the user is never told. Each blank required cell in the imported sheet should produce the matching "required" message for that row, and the row should be skipped. Incomplete records should not slip through.

Right now each row is first turned into an item, with values like `ARREARS_AMOUNT` run through `Convert<decimal?>()`. The required checks then run on the converted properties (`item.totalAmount`, `item.pcAmount`, `item.bcAmount`, `item.deductionAmount`, `item.deductionBeginDate`), each converted back with `Convert<string>()`. That asks whether the value survived two conversions, not whether the user filled in the cell. I can't tell from these lines what `Convert` returns for an empty or null input. It probably gives a default, or something that isn't blank once it goes back to a string, and then `IsNullOrWhiteSpace` never fires. Rather than guess at that helper's behaviour or change it for every caller, I'll check the raw cells: `row["TOTAL_AMOUNT"]`, `row["PC_AMOUNT"]`, `row["BC_AMOUNT"]`, `row["DEDUCTION_AMOUNT"]` and `row["DEDUCTION_BEGIN_DATE"]`, each with `ToString()`. A DBNull cell becomes an empty string, so missing and blank cells are handled the same way.

The messages, the `continue` that skips the row, and the item construction all stay as they are. Only the condition changes. One thing the raw check does not cover is a cell holding non-numeric or non-date text. It now counts as present even if its conversion fails, which is a separate matter. A test should import rows where each of these columns is empty, whitespace-only, or DBNull, and assert the matching required message and that the row is skipped. It should also confirm that a fully filled row produces no errors.